The event play-check window no longer builds against the updated event data layer: the way it decides whether the selected area is a regular event has stopped resolving. It should compile again and keep looking up the same event data by area and level.

Right now `IsEvent` is set by comparing `GHData.Doc.IsEventType()` with `(int)NWEventList.EventType.EVENT`. `IsEvent` then goes to `FindData_Lv(Area, Lv, IsEvent)`. In the same update, other windows and plates switch to `using static NWEventList` and `using static GHData`, and move coin icons from `IconType.COIN` to `IconType.JEWEL`. So these types are being reshaped, and the nested `EventType` enum probably no longer resolves from here. I could bring that enum back just for this one check. Instead, I compare `IsEventType()` directly with 0, which I take to be the integer value for a regular event.

Before relying on that, I need to confirm that `IsEventType()` really returns 0 for a regular event, and that every non-zero value should count as not an event. A test should check both cases. Selecting an event area must give `IsEvent` true and return the event record from `FindData_Lv`. Selecting any other event type must give false.